The example presentation-layer program needs an end-to-end check that it really works against the running host through the PL's service reference. That check shares the host's database with the existing record-insertion test, and the two must not interfere, whichever runs first.

The records test inserts an income with the comment "March salary" for its own user. It then checks the stored row by calling Row("Incomes", "March salary"), which probably looks the row up by that comment text. The example program, which I'm about to exercise from a test in the same Host collection, also inserts an income of 1250.50 commented "March salary" into the same HouseKeeping.db. Once both have run, a lookup by that comment can match two rows, and the records test could read the example's row or fail on extra output.

I'd rather change the records test than the example. The example is meant to show a reader how to use the client, and its test matches "March salary" in the output. So the records test uses "April salary" in both the insert and the expected row. The expected date stays 2026-03-01, since only the label changes. Filtering Row by user would also work, but that changes a helper that other tests probably rely on. The two tests should pass in either order.